In the trial-task chooser window, the local that holds each of the three created task cells is named `cell1`, even when it is reused for the second and third cells. This is misleading to readers. Give it a neutral name so the setup code reads honestly. Nothing the window does should change.

Right now `ChooseTaskWindow` creates three `ChooseTaskCell` instances through `UICreate.create` at x offsets 186, 498 and 810, all at -247. It keeps each one in the same local, `cell1`, just long enough to set its name to "cell1", "cell2" and "cell3". The numbered variable suggests it only ever refers to the first cell. Its name can also be confused with the "cell1" GameObject name that later lookups probably rely on. Renaming the local to a plain `cell` fixes that. I'm keeping the single reused variable rather than declaring three separate ones, because nothing keeps a reference after the names are assigned.

This is a naming cleanup only. The assigned GameObject names and positions stay exactly the same, so any lookup by "cell1"/"cell2"/"cell3" is unaffected. The local is method-scoped, so no other code needs to change. The same kind of cleanup is happening elsewhere, for example `lel` to `lbl`, `ss` to `iconImage`, and `getHubandSrc` to `getHusbandSrc`. A check only needs to confirm that the three cells still appear with their names and positions unchanged.